The sphere-spawning test only checks that the first of the ten spheres sits at (1.5, 2) and that every sphere is 0.5 from the player. Spheres could all pile up at one point on that circle and the test would still pass. It should confirm each sphere's position around the player.

Right now the test asserts that exactly ten spheres are shown. It pins the first one at (1.5, 2) and then uses Assert.All to check that each sphere is at distance 0.5 from the player, to four decimal places. A distance check only says each sphere is somewhere on the circle. It doesn't catch spheres that overlap, come out in the wrong order, or are spread at the wrong angle. Since the first sphere is at (1.5, 2) with radius 0.5, the player is probably at (1, 2), and ten evenly spaced spheres means 36 degrees between neighbours.

I'll replace the distance check with a loop over the ten indices. For index i, the expected point is the centre plus the cosine and sine of i times 36 degrees, each scaled by 0.5, and I compare it with AssertNear, the same helper used for the old first-sphere check. Index 0 gives (1.5, 2) again, so the old assertion is covered by the loop. This also fixes the index order, counter-clockwise from the positive x axis. I still need to check that the spawning code really orders the spheres that way.